The boat test in WorldTests, along with the matching inventory checks, compares the boat button's scale against the Vector3.one and Vector3.zero shortcuts. These assertions should state the expected scale as explicit component values. The suite needs to build and pass against the Vector3 the tests actually run with, and the shown/hidden state of the button should be readable at a glance.

The boat test enters the boat and checks three things: gravity and head bob turn off, and the boat button's localScale equals Vector3.one. After SkipBoat it checks that both turn back on and that the scale equals Vector3.zero. The checks themselves are right, since a full-scale button means it is shown and a zero-scale button means it is hidden. The weak point is how the expected values are written. The Vector3 used in the test run probably does not offer the one/zero statics, or does not offer them reliably, so I still need to confirm what that type provides. The StartTests changes also move the tests away from shortcuts and toward the real gc calls.

I will write new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f) instead. That keeps the intent exact and depends only on the constructor and equality, which the other assertions in these tests already rely on. I will make the same substitution for BTNCREATOR in InventoryTests so the suite stays consistent. The boat logic and the remaining assertions in this test stay as they are. The test should still verify that entering the boat makes the button full scale, that skipping the boat makes it zero scale, and that a later Enter leaves inBoat false.